Block capture misbehaves when no channel is enabled, and it leaks wait handles. With zero channels enabled, the wait for channel completion gets an empty handle set. This happens on both the direct collection path and the streaming worker loop, and the wait does not accept an empty set, so the capture fails instead of finishing with nothing to collect. Separately, every run creates new event handles and never releases them. A long session with many runs therefore builds up OS handles. Captures with no enabled channels should complete cleanly, and repeated runs should not accumulate handles.

Right now the collection path builds `samplesCollectDone` from the selected channels and passes it straight to `WaitHandle.WaitAll`. The streaming loop does the same with `_samplesCollectDone` after each round of `Generate` calls. `WaitAll` probably rejects an empty array, so a run with every channel disabled breaks at that point. Wrapping both waits in a length check is the smallest fix. There is simply nothing to wait for in that case, and the loops that fold overflow and sample counts still run over `_selectedChannels` as before.

The leak has three sources. The setup that fills `_samplesCollectDone` allocates a fresh auto-reset handle per enabled channel on each run and overwrites the old array. The setup that creates `_activateAutoTriggerHandle` and `_streamingCompleted` overwrites those two the same way. I could dispose them where a run ends, but the worker threads may still touch them then. Releasing the previous run's handles right before creating new ones is simpler and matches when they are truly dead. For the trigger pair I gate on `_streamingCompleted` being non-null, because both are always created together. On the direct path, each channel's completion handle from `GetCompletionHandle()` should be disposed once `WaitAll` returns. I only dispose it for channels where `IsEnabled()` is true: a disabled channel's `Configure` may still be running and signal its handle later, and disposing it would make that `Set` throw. That disabled-channel handle stays alive for now, and it is worth a later look.

In the same area, `ChannelData` gets a wider stream sum and a fuller `Reset`, but that is separate from this file. Tests should cover three things. A block capture with all channels disabled should return without throwing on both the direct and streaming paths. Many consecutive runs should not raise the process handle count. A mix of enabled and disabled channels should still report the ORed overflow and the minimum sample count.